ExecuteWithoutFiltersAsync is meant to lift a worksheet's AutoFilter filters, run an async action, and then put the filters back. Today it returns as soon as the action first yields. Only the start of the action runs with filters removed, and the rest may run after they are restored. Callers should be able to await the method and have the whole action run without filters, with the filters restored afterwards even if the action throws.

Right now the method wraps the incoming Func<Task> in an Action built from an async lambda. That lambda becomes an async void delegate, so when it is passed to the synchronous ExecuteWithoutFilters it returns control at the action's first real await. ExecuteWithoutFilters then restores the filters, and Task.CompletedTask goes back to the caller. Everything after the first await can run with filters already restored. Any exception is lost on the async void path instead of reaching the caller. The existing comment even admits this.

Routing through ExecuteWithoutFilters can't work, because it takes a synchronous Action. So I'll make the method async and inline the same steps. I get the filters from sheet.AutoFilter. If IsAutoFilterEnabled says they're off, I just await the action. Otherwise I snapshot them into a List of FilterData via GetFilters, call ShowAllData, await the action inside try, and call RestoreFilters in finally. The list has to be materialized before ShowAllData, since GetFilters is probably lazy and would otherwise read the cleared state. I should check that this sequence matches what ExecuteWithoutFilters does. A test should check that code after an await inside the action still sees no filters, that filters come back afterwards, and that an exception from the action reaches the caller with the filters restored.